Two things about the panel layout on the customize view need to change. When the panels are bigger than the canvas, the shrink should be driven by whichever axis overflows the canvas by more, and the doc comment should say so. Also, each panel's border, which carries the tooltip and click handling, is drawn underneath the panel image, so it cannot be seen. The border should show above the image and the rectangle while still receiving the mouse. The goal is a readable layout and a visible border users can click.

Right now, when `_panelsTotalWidth` or `_panelsTotalHeight` exceeds the canvas, `_resizeFactor` is set to `Math.Max` of the two ratios. Each ratio divides the panel total by the canvas size minus its border margin. Otherwise `_resizeFactor` falls back to `RESIZE_FACTOR`. I want the axis choice to follow the overflow itself. So I compute how far each total runs past the canvas, as total minus canvas size without subtracting margins, and use the ratio of the axis with the larger remainder. The ratio's formula stays the same: total over canvas minus margin. That keeps the documented example intact, where 458 into 300 with an 8 margin gives about 1.57.

There are edge cases to get right. When only one axis exceeds the canvas, the other remainder is zero or negative, so the overflowing axis is always picked. On a tie, the width branch wins because of the `>=`. I'm less sure about comparing absolute remainders when the two canvas sizes differ a lot. An axis can overflow by fewer pixels but by a larger proportion, and then the chosen ratio may be smaller than the other one. A test should cover that case and assert that both scaled totals fit inside their canvas minus margin. It should also cover the single-axis and tie cases.

For the panels, the image is currently added last with `IsHitTestVisible = false`, so it covers the border, and clicks fall through to the border under it. Instead I'll drop that setting and let the border's style (BlockView) raise the border above the rectangle and the image. The border then sits on top and takes the mouse directly. The style change lives elsewhere, so I still need to confirm that BlockView actually sets the z-order. The comment on child order needs updating to match.